The using directives at the top of the Outline service files have built up over time, and many of them name namespaces the files no longer reference. This adds noise, hides the files' real dependencies, and ties these files to assemblies they do not need. Trim each file's imports to what it actually uses, with no change in behavior.

This file in Intuit.Dalvevik.Wte.Service.Outline imports a long list of namespaces, including Map.DataContract.DataHandling, Map.DataContract.Tax.Eng, Map.Schema.Taxonomy.Elements, Service.Calc.Interop, Service.Config, the Egate Analytics and Desktop namespaces, Interview.Core and Service.Service.PrepareTaxes. Nothing in the class body probably depends on them anymore, so they only suggest coupling that no longer exists. I'll keep System.Collections.Generic, System.Linq, Map, Map.Base.Config, Wte.Service, Entitlement, EasyStep, Filing, Interview and TaxDataModel, and drop the rest. This is the same cleanup the sibling Outline, Interview and EasyStep files are getting, so it should be done for all of them together.

Removing a using is only safe if no type name or extension method resolves through it. Extension methods are the easy case to miss, because the compiler won't point at a using when something like a Linq-style helper quietly stops binding. Some removed namespaces may also have been settling an ambiguity between same-named types, and dropping them could change which type a name refers to. The real check is a clean build with no new errors or warnings. The existing tests for the Outline service should then pass unchanged, since behavior must not move at all.